The callout host exercises the hooks in the wrong order relative to the real service call. Today the actual task runs only after every hook, including the "after execute service" and "end" hooks, has already fired. Those hooks therefore see a service result that was never produced by the call. The task should run between the execute-service start and end hooks, so hooks observe a realistic sequence and a real outcome.

Right now the host fires PerformTask_Before_ExecuteService and ExecuteService_Start, then ExecuteService_End, PerformTask_After_ExecuteService and PerformTask_End, passing ref bServiceResult to the last two. Only after all of that does it call oIlbo.PerformTask and store the outcome in a separate local, bTaskResult. The result the hooks receive is whatever bServiceResult held before, which is probably a default or placeholder value. The hooks can never see the true outcome, and the "start/end" bracketing does not actually bracket anything.

I'll move the PerformTask call between ExecuteService_Start and ExecuteService_End and write its result straight into bServiceResult instead of a new local. Then the after and end hooks get the real value by ref, and any change they make to it is what follows. sTargetURL is also filled by the real call before the later hooks, although those hooks take it as out, so they overwrite it. The Print of the result moves with the call. bTaskResult goes away, so I need to check that nothing further down still uses it. A test should confirm the hook order: Start, then PerformTask, then End. It should also confirm that PerformTask_After_ExecuteService receives the bServiceResult that PerformTask returned.